The standard keyword handler class is harder to read and maintain than it should be. Some handler names mislead: the one that joins three arguments suggests it builds a list, though it returns one joined string. One name breaks the class's naming style with an underscore. Several handlers wrap a single return value in a hand-built one-element array. The timed-repeat handler calls its two time values "first" and "second", which hides that one is the total duration and the other is the pause. I want this cleaned up so the code says what it does, with no change in keyword behaviour.

In `InitializeKeywords` each keyword is registered with two enciphered strings and a handler delegate. I leave those strings alone, so the registered names and descriptions stay as they are. Only the handler methods and the references to them change. The clearest problem is `__concatToList`. It reads three arguments, joins them, and returns the result. The "ToList" part is just a side effect of putting that one string into a one-element array. `__not_Equal` is the only handler with an underscore inside its name; the rest are camelCase. So I rename them to `__concatenate` and `__notEqual`. I also update every place that uses them: the two registrations and the call in `__notEqualAlias`, which only forwards to the not-equal handler.

The same one-element array pattern shows up three times: in the concatenation handler, in `__repositoryFiles`, and in the success branch of the regex match handler, which returns `result.Value`. Each one allocates `new string[1]`, fills index 0, and passes the array to `TestFunctionReturnValues.Create`. I want to pass the string to `Create` directly. This only keeps behaviour the same if `Create` takes a `params string[]`, or has a single-string overload that builds the same one-element result. I still need to look at that signature before I rely on it. If `Create` takes a plain `string[]` and nothing else, the simpler call will not compile. In that case I would need to leave the arrays in place rather than add a new overload just for tidiness.

There is a null case to keep in mind. `i["PathToBePrepended"]` may be null if the argument is missing. With a `params string[]` parameter, a null expression typed as `string` still goes through the expanded form and gives a one-element array holding null. That is the same as the old code. If `Create` has some other overload, such as one that takes `object`, overload resolution could pick it instead, so I should confirm which overload is chosen. `result.Value` and the joined string are never null, so those two calls are less of a concern.

In `__timedRepeat`, `firstTime` is the total time remaining. The handler returns null when it is zero or below, and otherwise subtracts the other value from it. `secondTime` is the wait between runs: it goes to the pause action and is passed back into the repeat action. I rename them `duration` and `pause`. The arithmetic stays exactly the same: the `<= TimeSpan.Zero` check, `timeLeft = duration - pause`, and the order in which the repeat action, the pause action and the target action are queued through `ExecuteActionNext`.

I choose renaming over merging `__notEqualAlias` into the same method as `__notEqual`. The two are registered as separate keywords with different first arguments, and the forwarding method is cheap and clear. Nothing else in the class has to change.

Tests should show that behaviour is the same. The concatenation keyword should return exactly one value, equal to the three arguments joined in order. The repository-files keyword should return one value equal to its argument, including when that argument is empty. A successful regex match should return one value, the matched text. Both not-equal keywords should give the same outcome for equal and unequal inputs. The timed-repeat keyword should return null for a zero or negative duration. For a positive duration, it should queue the same actions with the same `TotalSeconds` strings as before.